Reading a volume back gives the wrong number. If I set MasterVolume to 0.5, the mixer gets the right decibel value, but MasterVolume then returns something other than 0.5. MusicVolume and EffectVolume behave the same way. Anything that reads these properties back, such as a settings slider or a saved preference, drifts or shows nonsense. Each volume property should return the same 0..1 value that was last assigned to it.

Each setter stores the raw 0..1 value in its backing field (masterVolume, musicVolume, effectVolume) and sends NormalizedVolumeToDb of that value to the mixer. The getters, though, return DbToNormalizedVolume of the field, so they treat an already-normalized number as decibels and convert it a second time. The comment on the fields even admits the mismatch. One option is to keep storing normalized values and drop the conversion from the getters. I prefer to make the fields hold decibels instead: the setter converts once, stores the result and sends that same number to the mixer. The field then matches what the mixer actually holds, and the getter's DbToNormalizedVolume becomes correct as it stands. The field comment needs rewriting to say the fields hold the decibels last sent to the mixer.

The round trip only gives the original value back if DbToNormalizedVolume really inverts NormalizedVolumeToDb. I still need to check that, especially near 0, where the dB value probably clamps to a floor like -80. The fields default to 0, which would read back through the getter as 0 dB. Whatever sets the startup values probably needs a look. The existing test already checks that 0.5 produces -40 dB in the mixer. It should also check that MasterVolume returns 0.5 afterwards.